When a fleet is opened in the fleet editor and saved, its threat level does not survive. The editor fills the threat field with the fleet's summed ship power rather than the stored threat level, so every save overwrites it. Saving should leave the threat level unchanged.

In FleetEditor, the routine that loads the selected fleet reads every field through fleetID[selectingFleetSlot]. It sets threatLevel from FleetDataManager.Inst.GetSumFleetPower, which is a value computed from the ships, not the threat level stored for the fleet. Whatever the editor writes back on save probably comes from that field, so the fleet's real threat level gets replaced by its power sum. The fix is to load the field from the stored value through GetThreatLevel, just as the name and the victory and defeat texts come straight from the fleet data. I would not recompute or clamp anything on save, because the editor should round-trip whatever is already there.

FleetEditorSavesTheFleetItLists is the test to extend. It already saves fleet.json and checks the Ships and AI arrays. I will add a check that parses the JSON and reads FleetData's "0" entry, expecting ThreatLevel[0]._value to be 1. That pins the stored value, which should not equal a power sum once ships are added. The test comment needs updating to match.